When a multi-character string reaches the per-character handling in TextRunFormatter, any character without a special case either replaces the whole accumulated result with the full input text or with a single fallback code. Text built earlier is lost and measurements come out wrong. Each character should contribute its own result, so that longer strings render and measure correctly.

In the default branch of the switch, the check asks the font's name-to-code map whether it contains `text`, the whole input. It then assigns either `text` or the fallback character to `handledText`. It does not append. The listed cases all append to `handledText`, so the default branch is the inconsistent one. With one-character input, as MeasureWidth probably always passes, this happens to work. With longer input, the lookup uses the wrong key, and the assignment throws away everything accumulated for the earlier characters.

The fix is to key the lookup on `character.ToString()` and append in both branches, matching the listed cases. The fallback still parses the same decoded hex string, and the single-character path gives the same result as before. I should check whether any caller relied on getting the whole text back unchanged. A test should feed a string that mixes known, unknown and specially handled characters and check that the output has one entry per character in order, with the fallback only where the map lacks the key.